Listing subdirectories of a local file storage returns full absolute file-system paths rather than plain directory names. Callers of the storage abstraction expect names relative to the listed directory, so the local storage should return just the directory names, in line with the other storage kinds.

Right now ListDirectories in the local storage accessor resolves the URI through CreateAbsoluteUri and passes Directory.GetDirectories results, with a "*" pattern and TopDirectoryOnly, straight into the Collection. GetDirectories yields full paths, so each entry carries the whole local path of the storage root. Callers that combine an entry with the parent path, or compare it against a known name, probably get wrong results. The newly added zip-backed accessor probably lists entry names relative to a directory, so the local accessor returning absolute paths is the odd one out.

The smallest fix is to map each result through Path.GetFileName and collect the names with System.Linq. I prefer that to building names from a DirectoryInfo enumeration, because the rest of the call stays the same. GetDirectories returns paths without a trailing separator, so GetFileName gives the last segment. Existing callers that perhaps relied on full paths still need a look. A test should list a storage with nested folders and check that only top-level names come back, with no path prefix.